When a test queues an answer for a modal dialog and no dialog ever opens, for example because the test failed first, the polling timer keeps running. It can then answer a dialog in a later test. Each test should leave no pending answers behind.

Right now Modal.Answer creates a 50 ms Timer that polls Application.OpenForms for the last modal, visible form. The timer only disposes itself once it finds such a form. If a test fails or throws before its dialog appears, nobody stops that timer. It lives on and can grab whatever modal opens next on the thread, which would be a dialog in a different test, so failures cascade in confusing ways. I'll keep a static list of the timers that haven't fired. Answer adds each timer to it, and the tick handler removes it when it answers a form. A new Forget method disposes everything still in the list and clears it.

The fixture's Dispose needs to call Modal.Forget before it disposes the form, so cleanup happens whether the test passed or not. I'm cancelling pending answers instead of trying to detect the failure inside the tick handler, because the handler can't tell which test owns it. The list doesn't need locking, since everything runs on the UI thread. A test should queue an answer and never open a dialog, then check that a modal in the next test isn't answered by the stale timer.